The meter view model offers no way for a UI to see how a firmware or options update is going. There is no current step, no readable status line and no final outcome. Screens need bindable properties for this so users can follow an 831C update as it runs and see how it ended.

The view model already exposes reactive state such as IsRebootComplete and IsAudCalMode through RaiseAndSetIfChanged, but nothing about updates. UpdateMeter now raises ProgressChanged with an UpdateProgress that carries an UpdateStatus enum value, a result string and a result type. Nothing on this side holds that data for binding. I'm adding three properties in the same RaiseAndSetIfChanged style: UpdateStatus for the current step, UpdateStatusText for a readable line, and UpdateResultText for the outcome message. They go next to the reboot state, since a firmware update is usually followed by a reboot.

The UpdateStatus type sits in the Utilities namespace, so this file probably needs that using; I still need to check its imports. The property has the same name as its type, which C# allows. The handler that subscribes to ProgressChanged and fills these properties lives elsewhere. Events may arrive off the UI thread, because the upload awaits with ConfigureAwait(false), so marshalling there still needs a look. Tests should check that each property raises PropertyChanged only when its value actually changes.